The code that saves functions builds its INSERT and UPDATE statements in a roundabout way. For every fragment it copies the current command into a temporary string, packs it with the new pieces into a string array, and then joins the array back into the command. Appending text to a SQL statement ends up taking three lines and two extra method-level variables. This makes the per-module column logic hard to read, review and extend. I want the statement-building code to be short and direct, while producing exactly the same SQL text as it does today.

Right now the save routine declares two method-level locals, `cmdstr` and `cmdarray`. Each time it extends `cmdString`, it copies `cmdString` into `cmdstr` and builds a `string[]` whose first element is `cmdstr` followed by the new fragments. It then assigns `string.Concat(cmdarray)` back to `cmdString`. The INSERT branch does this in its column-list loop over `Config.hconfig.NumOfModules`, for the `[Function Number], [AllFormulas]) VALUES (@fname, ...` segment, in the values loop, and for the closing `number, all);`. The UPDATE branch builds its initial `SET` clause from an array without `cmdstr`, and uses the full pattern inside its per-module loop and for the trailing `WHERE ([Function Number]=...)` part. The statement text comes out correct. The trouble is only the ceremony around it, which hides the SQL.

My plan is to express each step as plain string concatenation. Appends become `cmdString += a + b + ...`, and the one fresh assignment in the UPDATE branch becomes `cmdString = a + b + ...`. Every fragment, every separator such as `", "`, `"]="` and `" Cbit #]="`, and their order stays exactly the same. That matters because the column list and the values list in the INSERT must line up position for position. The C# compiler lowers a chain of `+` on strings into a single `string.Concat` call anyway, so this costs nothing compared with the hand-built arrays and reads like the SQL it produces. With no remaining users, `cmdstr` and `cmdarray` can be dropped from the top of the method.

I considered switching to a `StringBuilder`, since the loops append repeatedly. But the loops run only `NumOfModules` times, and each iteration appends a handful of short pieces. The gain would be negligible, and the diff would spread further into how `cmdString` is initialised and consumed. I also considered `string.Format` templates. They would scatter the column names away from their values and make the module-indexed parts awkward. Keeping `+` concatenation is the smallest change that fixes readability.

There are a few places where I need care. In the INSERT branch, the first append uses `cmdString +=`. That relies on `cmdString` already holding the opening of the INSERT before the module loop, which is probably assigned just above. The old code relied on the same thing through `cmdstr = cmdString`, so nothing changes there, but I'll confirm it. In the UPDATE branch, the old code built the first array without `cmdstr`, which overwrote `cmdString` rather than appending, so that spot must stay a plain assignment and not `+=`. The values segment spans a comment line in the middle of the expression. A trailing `+` before the comment keeps it a single expression, which is fine in C#. The `(i+1).ToString()` calls and the `NumericValue.ToString()` calls stay as they are, so the formatting of the numbers doesn't move.

Nothing else should need to change. `MilanexDB.ExecuteQuery` still receives `cmdString`, `FuncName` and `FuncValue` unchanged. After removing the two locals I'll check that nothing later in the method still refers to `cmdstr` or `cmdarray`. The compiler will flag any leftover use.

A test should capture the exact SQL passed to `ExecuteQuery` for both the insert path and the update path, and compare it character for character with what the current code produces. It should use more than one value of `NumOfModules`, including a single module, so that the loop output and trailing separators are covered. It should also cover cases where the cbit and init data fall back to their default values as well as cases where they are read from the controls. This confirms that the column list and values list still match in the INSERT, and that the WHERE clause of the UPDATE is unchanged.